The school edit cannot yet open an item picker. Players need one that lists the items they own and shows how many of each are still free once the other players' use is counted. This keeps a player from taking an item that is already all spoken for.

GameSaveData already stores owned counts under PREF_ITEM_HAVE_NUM, but the only item entry point is AddItemHaveNum, so nothing can read those counts back. For use counts, GetUniformUseNumList and GetFormationUseNumList count matches in their gathered lists, but items have no counterpart, even though itemUseNumList probably exists beside the other two lists. The new item select screen needs both numbers. It computes the free copies as owned minus used, plus one when the item is the player's own selection.

I'll add GetItemHaveNum as a thin wrapper over GetHaveNum. That mirrors the existing Add method, so the key stays inside GameSaveData. I'll add GetItemUseNumList alongside the uniform and formation versions, using the same FindAll count. I still need to check that itemUseNumList is filled the same way the others are, holding the other players' picks. A test should pin down that an unowned item reports zero and that the use count equals the number of matching entries.